Several COM wrapper methods in the SdcCOMInterface class use temporaries named `pdummy` (and `pdummy_data` / `pdummy_results`) to hold what the protocol adapter returns. These are writeGroupAsyncResults, writeGroupSync, getGroupMembers, readGroup, getNotificationMethod, getMonitorFunctions and getUsers. The name suggests a throwaway value, but each one holds the real results, members, data, methods, handles or users that get copied into the caller's array. That misleads anyone reading or reviewing the copy logic. The wanted outcome is clearer local naming that says what each temporary holds, with behaviour left exactly as it is.

Each of these wrappers follows the same pattern. It clears m_lastError and calls m_ProtocolAdapter to get an array, either through an out parameter or a return value. It then copies that array element by element into the caller-supplied COM array. Any exception is stored in m_lastError and rethrown as a COMException. The local that receives the adapter's array is always called pdummy, or pdummy_data and pdummy_results in readGroup. That name says "placeholder I don't care about", yet the value is the whole point of each call.

The cost shows up in the comments and the loop bounds. writeGroupAsyncResults has a comment explaining that results are copied by position and that the caller's array must be at least as long as the adapter's result. getMonitorFunctions has a comment saying only the first pdummy.Length entries of a_nHandles are written. To understand those contracts a reader has to track a variable whose name hides what it is. readGroup is worse: two dummies, one driving the loop bound and one indexed in step with it, and nothing in the names hints they are parallel data and result arrays.

My plan is a purely local rename, with each name matched to its content. pResults goes in writeGroupAsyncResults, writeGroupSync and readGroup's byte array. pData is readGroup's string array. pMembers goes in getGroupMembers, pMethods in getNotificationMethod, pHandles in getMonitorFunctions and pUsers in getUsers. I keep the existing p-prefix style, since the parameters already use the a_ prefix and these locals mirror them. I considered doing more, such as replacing the manual loops with Array.Copy or adding length checks. I'm rejecting that here. The comments describe the current semantics, where a short caller array makes the indexed copy throw and the call reports failure. Changing the copy mechanism risks subtly changing which exception surfaces or how much gets copied, and that is a separate decision from naming.

Edge cases are unaffected because no expression changes beyond the identifier. Loop bounds still come from the adapter's array length. a_nCount in getGroupMembers and getNotificationMethod is still assigned that length. readGroup still bounds its loop by the data array and indexes the results array with the same index, so a mismatched results array behaves exactly as before. Null returns from the adapter still throw on .Length and are caught and rethrown as COMException as now.

The only other thing to update is the getMonitorFunctions comment, which names the local directly and must say pHandles.Length so it doesn't refer to a variable that no longer exists. The writeGroupAsyncResults and getGroupMembers comments don't mention the local by name, so they stay as they are. These are method-scoped locals, so nothing outside the file can depend on them. I should still grep the file for any remaining pdummy to make sure none are left half-renamed.

No behaviour changes, so no new test is strictly needed. The existing tests should pass unchanged. If I add coverage, it should check the copy semantics this touches. A caller array at least as long as the adapter's result receives the leading elements in order. The count outputs equal the adapter array length. readGroup fills both output arrays in parallel. A caller array shorter than the adapter's result produces a COMException with m_lastError set.